The score for a ball at a given level comes out too low when that level's multiplier has a fractional part. A 2.7 multiplier with a base score of 5 gives 10 instead of 13. Scoring should use the full multiplier and drop only the fraction of the final result.

The score method returns (int)_分数阶段[level]._系数 * _球的基础分数. The cast binds to the multiplier alone, so 2.7 becomes 2 before it is multiplied by the base score. That loses up to one base score's worth of points per ball. The existing comment even describes this and treats 2.7 with base 5 giving 10 as intended. The fix is to put parentheses around the product so the cast truncates the scaled value, giving 13 in that example. I keep truncation rather than rounding so whole-number multipliers produce exactly the same scores as now, and I rewrite the comment to match. The early return of 0 stays as it is. A test should check that 2.7 with base 5 gives 13 and that an integer multiplier is unchanged.

While I am in this file, I also fix the summary of _GetFirstX. It says the method returns when the current blink started, by solving against the floor of the phase at x1. The intended behaviour is to return the time in the first blink that has the same phase as x1, by solving a*x² + b*x against the fractional part of that phase. That way the alpha carries on without a jump. I still need to check that the method body really matches this wording.